Two problems appear when an FCI MDM claim memo is opened in modify mode. Picking the same claim number a second time should show only that claim's lines, replacing what is on screen rather than adding to it. Saving a claim that has already been put on a Form-A bill should keep its lines marked as billed (TH_CTB = "Y"). Otherwise the claim could be billed twice or show the wrong lines.

In modify mode, PassClaimNo loads the chosen claim into dgvFCIMDMCLAIM and fills txtONEBILLTOID. Picking the same number again should give a grid with exactly the claim's two lines. If the grid keeps more than two rows, the loader probably adds rows without clearing the old ones first. I need to check that path and make it reset the grid before loading. The other case is harder. Once a Form-A bill is saved, the claim rows carry TH_CTB "Y" and a TH_CTBDate. Saving the claim memo again in modify mode may rewrite those rows with a fresh default flag, which would drop the billed mark. The save should carry the existing TH_CTB forward instead of resetting it.

For tests, I extend the existing ones. I call PassClaimNo twice and assert the grid has two rows. After the Form-A bill, I go back to tbpFCIMDM, modify the claim, and press btnSAVE. I expect "CLAIM MEMO UPDATED SUCCESSFULLY" and every CLAIM row for the number to still have TH_CTB "Y".